The tests all run in one process, so game statics left over from an earlier test carry into the next one. One example is whether the main menu's enter has already been called. Another is a poker player's Photon client. Each test's setup should begin as a fresh start of the app would, so that tests pass no matter which order they run in.

This setup points EngineLoop at a per-test folder and gives PlayFabBackend its own state file. It makes a new HostRunner and builds the game when asked to. It does nothing about the game's static state. THGame keeps a private static flag, m_bMainMenuEnterCalled. PokerPlayer keeps a private static PhotonClient. A test that runs after another therefore probably finds the menu already entered and an old client still held, and then skips the first-entry path or reuses a dead connection.

Both members are non-public, so I reset them here through reflection, before the game is built. The flag goes back to false and the client to null. That is the same approach the new account and social job tests use for their own per-run statics. I am not changing the game code to expose these members. A test should show that two game builds in a row each reach the main menu's first-entry path and each open a new Photon client.